The status report builds its data-file path by cutting the assembly location at the last backslash and joining on a literal backslash. The report should still find its folder and write its data file when the location uses other separators, or when the report runs under the new screen tests.

Today the FormStatusReport constructor takes typeof(FormStatusReport).Assembly.Location and keeps everything before the last backslash as sAppPath. Later, btnOK_Click names the data file by gluing sAppPath, a literal backslash, a fresh GUID and ".xml". Both steps assume Windows separators. If the location has no backslash, LastIndexOf returns -1 and Substring throws. With forward slashes, the directory comes out wrong. The status report is about to be reachable from the screen test harness as "Reports/Status Report", so this path handling should not depend on how the assembly happens to be located.

I'll use Path.GetDirectoryName for the folder and Path.Combine for the file name. These are the framework's own separator-aware operations, so I won't hand-tune the split. The behaviour stays the same: the file still sits in the assembly folder and is still named by a new GUID per run. A test should open the screen, run the report and confirm that the data file lands in the assembly's directory.